The AMPro sequencer controller no longer builds against the current QuareLia library and the ZedGraph build we ship. Several enum members it uses for trigger conditions, state termination, state operations, state selection modes, frame types and characteristic view types no longer resolve. One symbol property on the graph points is also gone. The controller needs to compile again and behave exactly as before. That covers the fault-state trigger on a chosen binary input, adding a fault sequence, removing selected or unselected states, and drawing ramp and tracking impedance points, including for differential characteristics.

As far as I can tell, the shared library has renamed a set of enum members, and this controller still uses the old spellings. When an impedance shot has a trigger chosen, it finds the contact index for the trigger target. It sets that condition to TriggerConditions.High, sets the termination to StateTerminationTypes.EnergizedContact, and links DelayAfterTrigger to the XRIO breaker trip time. When a fault sequence is inserted, it moves the cursor forward by 3 and calls UpdateMeaserment with StateOperations.Add. RemoveState walks frames from the last to the first. It removes those whose IsSelected matches either SelectModeOfStates.BySelectedState or ByNotSelectedState, and it removes the matching FinalTestInfo.FrameInfoList entry at the same time. The tracking plot checks FrameType.Z_Tracking and branches on CharacteristicViewTypes.Diff. None of these names resolve any more, so the whole project stops at this file.

The fix I want is a straight mapping of each old member to its current equivalent, with no change to the logic around it. High becomes TriggerConditions._1. I read this as "input is at 1", as opposed to _01, which the differential controller uses for a 0-to-1 transition. That difference matters, so I am keeping the level meaning here rather than copying _01. EnergizedContact becomes StateTerminationTypes.BinaryInput. I am not using TimeOut_and_BinaryInput, because the comment says the fault state ends on the energized contact instead of the timeout, and the old setting was binary-input termination alone. Add becomes Append. BySelectedState and ByNotSelectedState become SelectedStates and UnSelectedStates. Z_Tracking becomes Tracking, and Diff becomes Differential. I should confirm each of these against the library definitions before relying on my reading of the names, especially the trigger condition.

I could add aliases or an adapter in the library for the old names. I would rather not, because the other controllers are being moved to the new names in the same pass. Keeping two spellings would only postpone the same breakage.

Two cleanups go with this. The using for QuareLia.DataManager.Extensions points at a namespace that probably no longer exists, so I drop it. I still need to check that nothing in this file depends on an extension method that lived there. Symbol.DoChangeSizeScale is no longer available on the ZedGraph symbol, so I remove that line for both the ramp points and the tracking points. Size 12 and 8 and the border width of 2f stay as they are. I still need to check whether the points now scale with zoom by default, because that could change how the ramp and tracking markers look.

Edge cases are mostly in the areas these names control. The prefault-only reset marks frame 0 as selected and then removes all selected states. With the renamed mode it must still remove every other frame that was already selected. The reverse loop must keep TestNear and FrameInfoList aligned. The tracking loop indexes Dtbl_Tracking rows with the FragInfoList index, so the counts still have to match. The differential branch still builds the point from Ibias and Idiff.

Tests should pin down the following. A shot with a trigger gives a fault frame whose condition at the resolved contact index is _1, with BinaryInput termination and the trip-time delay link. Inserting a fault sequence leaves the cursor on the postfault state and updates measurements as an append. Removing selected and unselected states drops the right frames and their info entries. Tracking plots for a differential characteristic use Ibias on the real axis and Idiff on the imaginary axis. A full build of the solution confirms that no old enum names remain elsewhere.